Many C# files in the UI presentation layer still carry using directives for namespaces they no longer reference, such as masonry logic, toast notifications, base plate commands and factories. These add noise, hide the real dependencies and raise compiler or analyzer warnings. The files should keep only the imports they actually use, with no change in behaviour.

This file imports DALRONO.TORMEREX.MasonryLogic.Interfaces, the base plate layout Command namespace, the custom toast notification ViewModel namespace and Utility.Factory. None of their types seem to be used in the body, probably left over from earlier refactors. The same pattern shows up across many related files in the view, view-model and business-logic parts of the project, so I treat this as a sweep and not a one-off edit. I keep the rest of the imports: DevExpress.Mvvm.Native, the static LocalizedTexts import, Logging.Interfaces, Shared, UIPresentation.Base, Utility and the System namespaces.

Removing a using that is still needed breaks the build. I let the IDE's unused-usings analysis guide me, but the compiler decides. Extension methods and static imports deserve care because their use is implicit, so I keep any directive whose removal causes a resolution error. No runtime behaviour changes, so the real check is that the solution still builds and the existing tests still pass.